Timed bundles only show up today if code explicitly offers one at runtime. Nothing picks them up from game data, so designers cannot add or tune a bundle without a code change. We want timed bundles defined in the bundle data sheet: ID, purchase type, gem cost, items and how long the offer runs. A bundle whose timer has never run should be offered automatically when the game boots. Once a bundle has been bought or has expired, it must not be offered again, including after the game is quit and restarted.

Right now `BundleService` keeps an `offers` dictionary, and `OfferBundle` starts a timer for a bundle for a given number of seconds. Nothing calls it at startup. The purchase screen test has to build the items list and a `BundleData` for "baby_dragon_pack_2" by hand and call `OfferBundle` with 3600 seconds before it can open the modal. That hand-wiring is the gap: the real game has no path that produces an offer.

I'll give the service a `Start` that reads the timed-bundle sheet through `ExcelTextDatabase`. For each row it parses the purchase type enum, the gem cost, and a comma-separated item list, trimming each entry. It then builds a `BundleData` of type TimedBundle, registers it in `offers` by ID, and calls `OfferBundle` with the row's "Offer Seconds" only when `GetTimerService().GetTimer(id)` is null. A separate saved "already purchased" flag would be the obvious alternative. I'd rather let the timer stand as the record that an offer has happened, since it probably persists across sessions already. That one check then covers both the bought case and the expired case, and neither gets re-offered. Registering the bundle even when it isn't offered keeps lookup by ID working. I still need to confirm that `Start` actually runs during boot for services, and that the sheet contains the row the test depends on.

The test should stop injecting the bundle and rely on boot alone. It should check that the countdown reads "23h 59m", so the duration comes from the sheet. It should confirm the chest receives "Dragon_Wonder_1" twice and "Egg_Nature". Then it should quit, restart and boot again, and assert that pressing the timed-bundle button no longer opens the modal. That proves a bought bundle is not re-offered after a restart. This replaces the old in-session null check on `GetOfferedBundle`.